The "look" debug output lists boxes, non-empty texts, touch targets and drop areas, but nothing about which sprites are being drawn. That makes things like mission stars (on vs. off) invisible from the console. Sprite-rendered objects should appear in the listing along with their sprite names.

The look command builds one sequence of lines. It starts with the box names, then adds every UI text that has content (newlines turned into " / "), then the touch-handling objects grouped with their component types, then the channel areas with their screen positions. Each line is printed with a "[look] " prefix, filtered by the optional word. Nothing reports SpriteRenderer state. Some meaningful state is carried only by which sprite is assigned, for example a mission icon's starOn/starOff. The scene setup now gives those sprites names, so the names can be read back.

I'll add one more concatenated source between texts and touches. It finds all SpriteRenderers, skips any whose sprite is null, and prints "sprite <path>: <sprite name>" using the existing PathOf helper. Skipping null sprites matches how empty texts are skipped. A test should check that a mission icon's star shows up by its sprite name and can be filtered by word.